When the server drops the link and AutoRecover brings a vmTcpClient back without anyone calling Stop, the send thread from the dropped connection keeps running alongside the new one, and the old underlying client is never closed. After each recovery only one send thread should be left running and the previous connection should be released, so that repeated drops do not pile up threads and sockets.

The connect path pings, then builds a fresh TcpClient and hooks its channel events. It does this without looking at what the previous link left behind. Normally Stop tears down m_ChkThread and the old client. A server-side drop followed by the auto-recover monitor skips Stop, though, so the old send thread stays alive and the old client stays open, and a second send thread starts. My fix is to end the old thread inside the connect path, before the new client is created. If m_ChkThread is still alive, I cancel m_Cancel and wait on m_Event, which the thread signals when it exits. Then I close any existing m_TcpClient. I don't route this through Stop because Stop probably also clears recovery state or raises events that a reconnect should not trigger. That still needs a check. One edge case is a first connect, where both fields are null, so I guard on null and on IsAlive.

The test needs a raw TcpListener that accepts and closes one socket. With AutoRecover on, it reads m_ChkThread through reflection and waits until that field points to a different thread and the client reports connected. The monitor takes about three seconds, so I allow a ten-second timeout. The test then asserts that the old thread has ended.